In the item purchase window, dragging the quantity slider can leave a fractional number of items selected, so the count and the total cost can show partial units. The buy count should always snap to a whole number of items within the current limit.

Right now ItemBuyCount is set straight from GUI.HorizontalSlider, cast to double. The slider takes ItemBuyCount.ToInt() as its value and 0 and max.ToInt() as its range, but the float it returns is continuous. Check.MinMax afterwards only clamps to 0..max and does not round, so values like 3.4 survive. The cost is then computed as ItemBuyCount * baseCost, which can give fractional totals. The existing comment claims the count stays whole, but the code does not do that.

I'll wrap the slider result in System.Math.Round so it is snapped to the nearest integer. That is better than truncating, which would make the slider feel biased toward lower values. The clamp stays where it is. One case to check: max itself may be fractional, so the clamp can still bring the count down to a non-integer max. A test should drag the slider to an intermediate value and assert that ItemBuyCount and cost are whole multiples of baseCost.